When authorization gets no response, the code builds a simulated M0020 return so the user can still cancel the incomplete note. That simulated return now needs to carry one more text value supplied by the caller. Every call site must keep compiling and behave as before.

In the branch where authorization could not get a response, the code calls Simula_M0020 with an empty first argument, the nNF and serie from dadosConsulta, and two zeros. It then strips "Simula" from cStat, overwrites xMotivo with a message asking the user to consult the note, and stamps dhRetorno with the current time. Simula_M0020 is gaining a sixth string parameter. I haven't pinned down what it carries, but it is probably data that other callers have and this path lacks. Here there is nothing meaningful to pass, because the process never got a return.

I'll pass an empty string, matching how the first argument is already handled. I won't invent a value. Callers elsewhere, and the Consulta call that now takes an extra flag, still need a look so that each one passes the right value. A test should confirm that this path still returns the adjusted cStat, the custom xMotivo and a current dhRetorno when the new argument is empty.